In the job runner's action loop, the whole `foreach` over `_actions` sits at the same indentation as the `try` that wraps it. The `finally` body that cancels and disposes the force-stop timer is also flush with its own braces. The nesting is correct, but the code reads as though the loop stands outside the `try`. That makes the cleanup path easy to misjudge when reading or reviewing. I want the block indented to match its real structure, with no change in behaviour, so the protected region and its cleanup are obvious at a glance.

The method loops over `_actions`. For each action it checks the cancel and time-expired flags and raises `ActionStarted`. On cancellation it writes a cancel message into `i.LogResult.Details` and `_details`. Otherwise it runs the action with a fresh `SqlCommand`, records results, calls `FlushResultsCache`, and disposes the command in an inner `finally`. The whole loop is wrapped in a `try` whose `finally` stops and disposes `_forceStopTimer` when `_policyOwner.IsForceStop` is set and the timer is not null. The braces are right, but the loop and the outer `finally` body start at the same column as the `try` and `finally` keywords. Inside the loop, the inner `try`/`finally` is indented one level deeper than the outer one.

The likely cause is that the outer `try`/`finally` was added around an existing loop and the loop was never shifted. That reading fits the other files touched alongside this one. There, an SMTP `using` block and a grid-export `try` have the same flat-body pattern and get the same treatment. So this is a consistency cleanup across several spots, not a one-off.

I am choosing a pure whitespace change. I am not restructuring the code, for example by pulling the per-action body into its own method or reorganising the timer cleanup. A refactor would mix a layout fix with logic that has subtle flow: the `break1` flag, the `continue` statements inside the `switch` on `_cancelBatch`, and the "don't break now" comment that keeps later actions running after a failure. I want the change easy to review, ideally empty when compared with whitespace ignored. Any real restructuring can come separately.

Because only leading whitespace moves, I have to keep every brace, statement and comment in place. The `continue` statements must stay inside the `switch`, where they still continue the `foreach`. The `} // foreach action` marker must still close the loop before the outer `try` ends. The timer line keeps its tab-separated "// cancel timer" comment and trailing spaces untouched. I only move it one level in. I also need the `finally` that clears `_command` to stay attached to the inner `try`, and the `_forceStopTimer` block to stay in the outer `finally`. The object reindentation is meant to make obvious is exactly the placement of those two cleanup blocks.

Nothing else in this method needs to change. The code after the outer `finally`, which writes out the remaining result sets, is already at the right level. The companion edits in the mail-sending `using` block and the grid export `try` follow the same rule: indent the body one level, touch nothing else. Those files' existing comments about port, timeout and event-handler behaviour stay word for word.

There is no new behaviour to test. The check is that the project still builds and that a whitespace-insensitive comparison finds no difference. Existing tests around job execution should be enough: cancellation by user or server failure, time expiry, a failing action that still lets later actions run, and timer disposal under force-stop. Those tests should pass as before. If they are thin, it is worth confirming that a cancelled batch still sets `_success` to false and records the cancel message. That path runs through the `continue` statements, which are the easiest place to slip a brace during a reindent.